Deserializing a DistanceNumber from JSON does not bring back its unit, because the constructor does not line up with the stored unit field. Also, ToString(IFormatProvider) ignores the provider, so callers get the current culture's number format instead of the one they asked for.

The constructor marked [JsonConstructor] takes a parameter named "units", but the property it fills is "Unit". JSON serializers match constructor parameters to properties by name. Depending on the library in use, this mismatch probably causes an error, or it leaves the unit at its default value, so DistanceUnits is lost on a round trip. Renaming the parameter to "unit" lets it match. I prefer that over adding a name attribute or a separate mapping because it is the smallest fix. Lable is still computed from the unit, so a label stored in JSON stays ignored, as the doc comment says. I still need to check whether any callers use the old parameter name as a named argument.

ToString(IFormatProvider) currently calls Value.ToString() and drops the provider. Passing the provider through gives culture-correct output. A test should round-trip a non-default unit through JSON and check that Unit and Value come back unchanged. It should also format a fractional value with a comma-decimal culture and expect a comma.